Several controls on the main form do nothing when used. The refresh button and the out-of-frame options button do not respond. The effective-cover radio does not enable or disable its input area. Changing the design-standard choice is not stored until the next full read. Switching between allowable-stress and limit-state design leaves the open rebar tab showing the other method's values. Editing pull-out rebar pitch or type under allowable stress does not update its check table. All of these should respond at once, and each design method should keep its own rebar values.

On frmMain, `Button1_Click` already calls `PicMain.Refresh()`, but it has no `Handles` clause, so clicking the button does nothing. The other controls in scope have no handler at all: `Btn枠外オプション`, the `Radio有効かぶりSw`, `Radio設計基準仕様` and `Radio設計手法` pairs, and the allowable-stress pull-out pitch and type fields for the front wall and bottom slab. Their values probably only reach `LB` when the whole screen is read. Meanwhile the panels, grids and dependent fields stay stale. The small fixes are to add `Handles Button1.Click` and a click handler that opens `frm枠外オプション` as a dialog.

For effective cover, the input panel should be usable only when the "input value" radio (`Radio有効かぶりSw1`) is checked. Under automatic calculation the value comes from the cover. One handler on both radios sets `Panel有効かぶり入力値.Enabled` from `Sw1.Checked`. The design-standard choice changes nothing on screen, so I only write `LB.設計基準仕様` as 1 or 0, the same encoding `GetValue` uses. CheckedChanged fires on both the radio that unchecks and the one that checks, so I act only when `sender.Checked` is true.

The design-method switch is the subtle part. The rebar fields on the tab last opened (`OldGNo`) hold values for the method in effect before the click. If I just set `LB.設計手法`, the next `GetValue` would write the old method's numbers into the new method's storage. So the order must be: `Get_配筋情報(OldGNo)` while the flag still names the old method, then set the flag, then `Set_配筋情報(OldGNo)` to load the new method's values. After that, `Tab切替Action(TabControl鉄筋設計)` switches the allowable/limit panels and check tables. I save and restore `ToolStripStatusLabel1.Text` around that call because it probably overwrites the status message. During `SetValue`, `OldGNo` is -1 after `Syokika`, and I exit in that case. Loading a file sets the radio without any swap, and there is no valid tab to read from.

For the pull-out group (GNo 6) under allowable stress, I follow the existing per-field editing pattern. The handler exits unless `OldGNo` is 6 and `LB.設計手法` is 0. The location index is 1 when the sender is one of the bottom-slab controls and 0 otherwise. For the pitch text box I round with `Marume.funMarume(Val(text), 1.0, 0)` into `LB.抜出鉄筋ピッチ`. For the type combo I store `SelectedIndex` into `LB.抜出鉄筋種別(kasyo, 0)`. Then I rebuild with `Set_Grid_許容(6, AeC_GRID許容抜け出し)`.

The early exit when the value is unchanged matters. LostFocus fires on every focus change, and SelectedIndexChanged fires while `Set_配筋情報` fills the combos. Without the check, the grid would be rebuilt needlessly. The same pattern covers the footing and buttress rebar groups in the companion files.

Tests should check the following:
- Allowable and limit-state rebar values on an open tab survive a round trip of method switches without crossing over.
- Opening a file with the other method selected does not swap values.
- Changing the pull-out pitch on the bottom slab updates index 1 and the grid, and re-entering the same rounded value leaves the grid alone.
- The effective-cover panel follows the radio.
- The status text is unchanged after a method switch.
- Both buttons react.